While holding a pipe, the player can swing it on the ground, but not in the air. Jumping and pressing the attack key should swing the pipe mid-air and hit an enemy below on the way down, with damage landing just as a ground swing does.

The current pipe tests only cover ground swings: picking a pipe up, swinging it, and swinging until it breaks. The air combo hierarchy under the melee FSM has states for punches, downward kicks and strong kicks, but none for a held weapon. So pressing K in a jump with a pipe has nowhere to go. I'll add an air weapon-attack child state under the in-air combo node. It needs a jump-attack clip whose events mirror the ground swing's prepared/performed/back phases, plus anchor positions under Jumping for the transition, performed and back phases. The air combo's configuration probably also has to push the special-attack level down its hierarchy so that children added this way get their dependencies.

The test should pick a pipe, jump, wait 0.2 seconds, and tap K. Then it should assert that the AirCombo sub-machine's current state is "WeaponAttack". After 0.6 seconds the enemy's life should be 9, and there should be no errors.